The partial API classes in EvteTo.Bindings.Nsx.Policy.Api, such as DfwSecurityPolicyApi, PolicyConnectivityApi and PolicyCertificateApi, declare Client, AsynchronousClient, Configuration and ExceptionFactory in more than one part of the same class. This leads to duplicate-member conflicts and inconsistent doc comments. Each class should expose these four members exactly once, with unchanged public behaviour, so the bindings build cleanly.

Right now DfwSecurityPolicyApi declares four auto-properties in this part: Client as ISynchronousClient, AsynchronousClient, Configuration as IReadableConfiguration, and ExceptionFactory. Other parts do the same. PolicyConnectivityApi and PolicyConnectivityStatisticsApi each have two separate part files, and every one of those files repeats all four properties. C# does not let partial parts of one class declare the same member twice, so each duplicate is a conflict. The copies also differ in doc text and in how they qualify the types, for example Binding.OpenApi.Client.ExceptionFactory versus the fully qualified EvteTo form. I want one place per class that owns these members, not hand-kept copies scattered across parts.

So I drop the property block from these operation-focused parts and leave the operation methods alone. The classes implement IApiAccessor, which probably requires at least Configuration and ExceptionFactory. Before finishing, I still need to confirm that each class keeps exactly one declaration of all four members in some remaining part, and I need to check the other affected classes the same way. A build is the real test: it should compile with no duplicate-member errors. Constructing each API and reading Client, AsynchronousClient, Configuration and ExceptionFactory should still give the values set by the constructor.